Both import buttons in this dialog (importing from a file, and importing the project default config) fail silently. If the source is missing or malformed, the click does nothing visible. If an element partway through is missing, the form is left half-overwritten: fields up to that point hold imported values and the rest keep their old ones. A failed import should leave the dialog exactly as it was before the click, including both images. It should also tell the user plainly that the import did not succeed.

Right now both Btn_Import_Click and Btn_Import_Project_Click load an XElement and assign Tb_R1 through Tb_R19 and the two image elements one by one. Everything sits inside a try with an empty catch. Any missing element or attribute, or a missing file on the project-default path under G_ProjectCache.G.Path, throws a NullReferenceException or load exception. The exception is swallowed. Whatever was assigned before the failure stays in the form, and the user gets no feedback.

Rather than validating every element up front or staging values in temporaries, I'll snapshot the current state before the try and roll back in the catch. Calling Save() first pushes the current form contents into Local_Project. The catch can then call Load() to repopulate the text boxes from that saved state. Images need extra care. The import probably changes Local_Project.Image1 and Image2 directly, so I capture those two values beforehand and restore them explicitly. I also clear Image1.Source and Image2.Source before Load() so a half-set preview doesn't linger if Load() leaves them unset. After the rollback a MessageBox reports "Import failed."

One side effect: Save() now runs even when the user cancels the file dialog. In the file import path that early return for a null xmi also sits inside the try, so nothing is rolled back there. I should check that Save() has no unwanted side effects when called this early. A test should feed an XML missing an element midway, such as R10, and assert that all fields and both images match their pre-click values and the message appears. A test with a missing default config should assert the same.